The backpack panel quietly tolerates being shown without a player or without an inventory. It ends up visible but unbound, which hides mistakes in the calling code. Showing it should require both a player and an inventory, so a bad call fails at once.

Right now the show path guards twice. m_currentInventoryId is set only when show is true and inv is non-null, otherwise it falls back to Inventory.Id.Invalid. The General2 check also skips itself when player is null. Together these let a call with a null player go through: the test ABackpackShownForNoPlayerIsLeftUnboundWithAnError pins exactly that outcome, with an unbound GridBackpack and a shown panel. I'd rather not keep adding defensive checks. I'll make non-null inv (when showing) and non-null player part of the contract, update the comment to say so, and delete that test because it enshrines the tolerant behaviour.

One edge case needs care. The General2 comparison runs whether or not show is true, so after this a hide call also needs a real player. I still need to look at whether any caller hides the panel with a null player. Any remaining test should cover a valid General2 versus General1 show, checking that the bag and backpack grids bind correctly and that HighlightActor sees the right id.